The loop that builds the per-series result rows uses a local named `str_`, which is unclear: it suggests a string, not a display row wrapping a motion series. I want it renamed to something descriptive so readers can follow the loop easily. Behaviour should not change.

In the view model, `_results` starts as a new list of `String_MotionSeries`. When `dbSeries` is not null, the code walks each `IFavSerie` and builds one `String_MotionSeries` from the series cast to `MotionSerie`, plus `resultTestID`, `machineID`, `primary` and `secondary`, then appends it. The name `str_` hints at a string and has a stray trailing underscore, so it hides what the variable holds. `seriesItem` says it is the item built from one series. I keep the declaration outside the loop, where it already is, instead of also moving it inside. That keeps this a pure rename and leaves the constructor arguments, the order and the null handling exactly as they are.

Nothing else reads this local, so no other code needs to change. A test, if one exists, should only confirm the same result: one row per stored series, in the same order, and an empty but non-null list when `dbSeries` is null.